The assembly checks in the CNC frame data provider use cryptic local names such as "ms" and "historesult". They also compare built-in categories through needless long casts. This makes the framing and host filters hard to read and review. The code should be cleaned up for clarity without changing which assemblies are accepted.

The predicate first rejects elements that carry extended data, which excludes subpanel members. It then requires that the assembly's NamingCategoryId resolve to OST_StructuralFraming. It fetches the members into "ms", rejects an empty set, and returns true only when exactly one member is a HostObject that passes _framingHostCategoryFilter. The category test casts both sides to long. Both operands are probably already BuiltInCategory values, so the enum comparison should behave the same; I still need to confirm the return type of GetBuiltInCategory before dropping the casts.

I am renaming "ms" to "members" here and in CreateFromHostObjectInAssembly. In the selection loop I am renaming "historesult" to "wallAndFrames" to match what it holds. No logic changes. The exactly-one-host rule stays, and so does the use of Find returning the first matching host or null. A test should cover zero, one, and two qualifying hosts, plus a non-framing naming category, and check that the results match current behaviour.